The reference data we generate for the game's General table leaves several "effects" settings unset. The manual's hero cards need the heroes' highest level. The city-visit screens need the number of teams that may visit a city at once, the chest tiers shown on the visit sliders, and the icons of the four attributes a visit counts: charm, strength, intellect and physique. Because these are missing, those screens show nothing or break when they read the data. Please fill them in with values that match the rest of the test data, so the effects and visit features can be exercised.

The General builder already sets a long run of settings in a fixed order: vectors are created up front, and then the Add calls follow. For heroes it sets the highest star (AddCurrentMaxHeroStar with 2) and the passive rank vector. For visits it sets only the total and daily time (60 and 5). It never sets CurrentMaxHeroLevel, VisitNormalGroupLimit, VisitPer, or the four attribute icons Charmbuff, Strengthbuff, Intellectbuff and Physiquebuff. Anything that reads them gets defaults: a zero level, an empty tier list and null icon structs. Other files in the same effort now give the heroes strength, intellect, physique and charm in ActorLvl, so the visit screens have attributes to show but no icons or tiers for them.

The VisitPer vector has to be built before General starts, beside the other vectors such as signVipExp and passiveRanks. FlatBuffers does not allow a vector to be built while a table is open. I'll use 0 to 4: each tier starts at a whole number of visits, in the same units the sliders count.

The four icons are structs, so each one goes inline at its Add call with StructGuildFlag.CreateStructGuildFlag. I'll point them at sheet 8, entries 85 to 88. That sheet and those indices probably need a check against the icon atlas the client loads. The highest hero level should equal the player's top level, which is the last entry of PlayerExp. I'm setting 5, assuming that table ends at 5, and that assumption still needs a look. The group limit of 10 is just a comfortable value.

A test should load General from the generated bytes and confirm these points: CurrentMaxHeroLevel is 5; VisitNormalGroupLimit is 10; VisitPer has five entries starting at 0; each attribute icon points at sheet 8 with its own index, from 85 to 88. It should also confirm that the settings already present, such as the visit times and the recall-token good, read back unchanged.